Three things go wrong around the end of a level. Leaving a Blitz game can send the player to the world selection instead of the main menu, apparently because the world id is 0 at that point. Winning an adventure level for the first time does not mark it as the last level completed, so the level map does not play the unlock of the next level. And a level that ends while the pause popup is open does not close that popup properly before the end popup appears. All three should behave correctly.

When the player leaves a level, the handler picks a menu. It checks `currentWorldId == 0` first and only then `sbLevel.Instance is sbLevelBlitz`. So a Blitz game with world id 0 goes to "MenuWorldSelection". I will test the level type first, since being in Blitz decides the menu whatever the world id says. That sends Blitz games to "MenuMain" and still sends world 0 to the world selection.

In `OnComplete`, `UpdateLevelTokens(tokens)` returns how many tokens the win adds. When that equals `tokens`, the level had none before, so this is the first win. In that case I set `lastLevelCompleted` from `int.Parse(currentLevelName)`, and the level map can use it to unlock and animate the next level. Two edge cases. A win that gives zero tokens would also pass the equality check. And `int.Parse` throws if a level name is not numeric, so I still need to confirm that only numbered adventure levels reach this path. A test should win level 3 and check that `lastLevelCompleted` becomes 3, that level 4 loses its lock and shows the cloud effect, and that level 5 stays locked.

The complete, out-of-drops and boss-failed paths each close an open pause popup before showing their own popup. They call `OnResume()` for this. I will call `OnPauseButtonPressed()` instead, which is probably the toggle that the pause button itself uses. That way the popup closes and the paused state resets the same way as when the player closes it by hand. I still need to check what `OnResume` does beyond this before relying on the change.